When a Solr re-index runs, a category name that contains a double quote or a backslash (for example 12" \ pipe) breaks the JSON update sent to Solr. The affected product then never reaches the index, or the data is mangled. Names like these are normal for shop categories, so re-indexing must cope with them. The name should be written to the index exactly as it is stored. The integration tests should also cover this: they should confirm that such a product does get indexed and that its CategoryName field comes back unchanged.

CreateUpdateJson builds the Solr atomic-update payload by string concatenation. For list-valued fields, each element is wrapped in raw double quotes and nothing else is done to it. The Replace call on an apostrophe throws away its result, so it has no effect. Scalar fields are only HTML-encoded before being placed between quotes. HtmlEncode turns a double quote into an entity, so a quote is harmless in scalars. A backslash or a control character passes straight through, though, and Solr reads it as a JSON escape. In lists, even a plain double quote ends the string early. A category name like 12" \ pipe therefore produces invalid JSON, and the update fails.

The direct fix is to write every value as a proper JSON string literal using JsonConvert.ToString, since Newtonsoft is already in use. One option would be to build the whole payload with JObject. I am keeping the concatenation structure and its comma handling so the change stays small. The known comma-by-value quirk for duplicated last elements stays as it is for now. For scalars I keep the HtmlEncode step and wrap its output, so existing stored values do not change form. List values stay unencoded, as before. The Electronic/Millivolt rename branch needs the same treatment as the general branch. I will update the comments to describe the new behaviour.

The test has to go through the real service path, not just call the builder. It creates one category per name, each in its own random hierarchy so it cannot collide with existing data. I build that SaveCategory request myself, and the name inside it has to be escaped with JsonConvert.ToString as well, or the test's own request breaks first. Then it saves a product, links it to each category, and points the container at the real Solr connection. With SolrEnable switched on, it triggers a re-index through UpdateCategoryActiveStatusbyID. It polls select?q=ProductId for up to 20 seconds and then returns the document. SolrEnable is switched off again in a finally block so later tests are not affected.

The assertion pins down that CategoryName comes back as exactly one value, equal to the original name, including both the quote and the backslash. A GUID suffix keeps the name unique. The helper takes several names, so later tests can cover multi-element lists, where comma placement and escaping interact.